The table-handling dropdown in the document conversion view never shows or hides with the output format. The Pro-only image resolution limit also does not line up with the dropdown entries that are disabled. Both should follow what the user actually sees in the combo boxes.

The visibility code calls FindName("cmbTableHandling"), but the control is probably named "cbTableHandling" in the XAML. That would make the lookup return null, so the table combo keeps whatever visibility it started with regardless of supportsTables. Renaming the lookup string is the smallest fix; the local variable can keep its name. I still need to confirm the XAML name.

The resolution gate compares ImageDpi against ConversionOptions.ImageResolution.Dpi300. ImageDpi is filled from the combo's selected index, so the enum's numeric order probably does not match the combo positions. If so, the wrong entries get reset to Auto. Indices 3 and up are the disabled 600 and 1200 entries, so I'll compare the raw integer against 2, which is the "300 DPI" slot. The comment has to say the check is tied to combo order, not enum order. A test should confirm that indices 0–2 survive and 3 and 4 fall back to Auto.